The links page only shows links from the app settings cached at login, so newly added or changed links do not appear. If those settings are missing, the load fails on a background task. The page should fetch the user's current links from the server.

Right now Init in LinksViewModel reads AuthService.CurrentUser.AppSettings?.UserVariables. It hands Loader.Load a Task.Run that calls userVariables.Links.ToArray(). The linksApi field is injected and stored but never used, and the class summary says so. The data is whatever the app settings held when they were loaded, so it can be stale. Also, when AppSettings is null, userVariables is null and the ToArray throws inside the background task. I don't want to keep the cached path and just add a null guard. That would hide the crash but still show stale data.

The fix is to pass linksApi.GetLinks to Loader.Load with SetItems. That matches how VouchersViewModel loads through voucherApi.GetVouchers. I'll rewrite the summary to say the links come from the links API. The ReadyToRunWebservice early return and the analytics call stay as they are. I still need to check whether SetItems handles a null result, the way the vouchers SetItems does. A test should check that GetLinks is called and its result reaches the items, and that a user with no AppSettings no longer throws.